The HUD test class has grown beyond what we want it to cover. It has a full mute-button scenario that reaches into persisted prefs, the audio listener and music volume. The notifications test also fires a spearman attack and checks the alert text and the giant's knockback animation. We want HUD tests that only pin down notification sequencing, so a failure there points at notifications alone. The mute and spearman checks should go from this class.

Right now MuteButtonTogglesThePersistedMuteAndTheSoundFollows sets up a hidden MuteButton and clicks "soundOff" and then "soundOn". It asserts PersistentLevelSettings.muted, the "muted" PlayerPref, AudioListener.volume, and the volume of a music AudioAsset's source. The notifications test first runs the triggered messages through to an empty display. It then creates a "Spearman" object, calls SpearmanAttacked, and checks for "ALERT", "TAKING DAMAGE" and the giant's "knockback" animation. That second half tests a different feature than its first half, and it leans on the giant spawner's animation setup. I am dropping the mute test whole. I am cutting the spearman tail and renaming the test to NotificationsShowTriggeredMessagesOneAfterAnother so the name matches what it checks. I am not splitting the spearman part into its own test, because the aim is a narrower suite.

The rest of the notification checks stay as they are: the expected sequence of "", "BRIDGE Cross it", "HURRY Run", "", the null check on t, and the empty Host.errors. The GiantSpawner from Giant() is still used by the notification setup, so that call stays even though the knockback assertion no longer reads spawner.instance. I should check whether any helper the class calls, such as Ui.Tex, is now used only by the mute test. The same pruning is going on in the setup, movement and result tests, so I will keep these edits consistent with that.